The meter tests drive a meter's memory read directly and collect its results from the meter's own events. That path skips the program's meter manager, so anything the meter asks the manager for during a read, such as language text for names, is never exercised. Today the tests cannot check that a test sequence is named after its norm in the manager's wording. The read under test should go the same way the program's read goes.

MeterRun sets up a meter with a scripted search object. It then calls Meter.ReadStructure itself and fills Structure and Error from the StructureReadingFinished and OperationError events. In the program, the read goes through a MeterHandler that holds an IMeterManager. The meter probably gets language data through that manager, for example the test sequence name for a norm code. So a direct read in the test either lacks that text or goes down a different path. I want Read to build a MeterHandler with the run itself as the manager. MeterRun then has to implement IMeterManager. FinalizeMemoryStructureReading stores the structure and HandleStructureReadingError records the error type. The two event subscriptions go away, or else the results would be set twice. ProvideLanguageData returns "lang:" plus the key. That gives a value the assertions can predict without loading real language files. The progress and sending members stay empty, because these tests only read.

The shared device fixture currently has a zero norm code at characters 12-13. I set those characters to 30 and note in the fixture's comment that this means norm N3. The memory test can then assert that the sequence name is "lang:N3". That assertion pins down that naming goes through the manager's language lookup. The existing Found, Error and result checks should still pass through the new handler path. Other tests that read Error or Structure need a look to confirm that the handler reports the same way the events did.